In this binary archive class, every read and write method checks the archive's direction with AssertIsStoring, and each call passes its flag as a named argument called `value`. Almost all of these methods have their own parameter called `value`, so the checks look as if they pass the data being read or written. They also depend on the base method's parameter being named exactly `value`, and break whenever it is named otherwise. I want the direction checks to work no matter what that parameter is called and to read plainly, with no change to how any value is stored or loaded.

Every public Read, Write, ReadObject, WriteObject, ReadValueType, WriteValueType, ReadSerializable, WriteSerializable, ReadVirtual, WriteVirtual and WriteNull method in this archive opens with AssertIsStoring. So do the protected WriteHeader and ReadHeader. Write paths pass true and read paths pass false, and every call is written as `AssertIsStoring(value: true)` or `AssertIsStoring(value: false)`. After that check most methods write or assert an EType tag and then move the payload through m_oWriter or m_oReader.

The named argument causes two problems. The first is readability. In Read(out int value) or Read(ICollection<string> value), the text `value: false` sits right next to a method parameter also called `value`. A reader can easily take it to be about that parameter, when it is really the label of AssertIsStoring's own bool parameter. The second problem is that a named argument only compiles if the callee's parameter has exactly that name. AssertIsStoring is declared outside this file, probably in the archive base class, and I still need to check what its parameter is really called. If it has any other name, every one of these calls fails with a "no parameter named 'value'" error. If it is named `value` today, renaming it later would break this class all at once. A positional literal avoids both problems.

The code itself suggests other fixes. One is to rename the base method's parameter to `value` so the named calls bind. That keeps the confusing clash with local `value` parameters, and it means changing a shared declaration to suit one subclass. Another is to add two small wrappers, one for reading and one for writing, and call those instead. That would read well, but it adds new members and reshapes about seventy call sites just to fix how the argument is labelled. Passing `true` or `false` positionally is the smallest change. It keeps the call to the same method with the same bool. Only the compile-time binding by name goes away.

I also need to consider overload resolution. If AssertIsStoring has only the single bool overload, a positional bool literal binds to it just as the named form did. If there are other overloads, I need to check that none of them also takes one argument that a bool literal could bind to. The `out` parameters in the Read methods are unaffected, because nothing here touches them. Each is still assigned later in its method, for example by `value = m_oReader.ReadInt32()` or `value = default(T)`. The header methods behave the same way: WriteHeader still asserts storing before writing ArchiveType and ArchiveVersion, and ReadHeader still asserts loading before comparing the archive type bytes.

The edit covers every AssertIsStoring call in this file, in both the read and write groups and in the header methods, so the style is uniform. Other archive implementations in the project may use the same named form. They would have the same fragility, so I should search for `AssertIsStoring(value:` across the solution and decide whether to align them. That decision is separate from this class.

A test should check that behaviour is unchanged. Each primitive type, each collection type, strings including null, objects and value types should survive a round trip: written through a storing archive, then read back from a loading archive with the same results. It should also check that calling a Read method on a storing archive, or a Write method on a loading archive, still trips the direction assertion. That shows true and false still reach the check in the same places.